The test code that drives the UI answers Mono's save dialog (a Form nested inside CommonDialog) with inline reflection-style code, and this code is copied into more than one test file. The dialog answering should live in one shared place, so each test handles the save dialog the same way and a fix lands everywhere at once.

Right now, inside the loop over open forms, each test checks whether the form's DeclaringType is CommonDialog and whether it is visible. If so, it finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the exported path, and calls PerformClick on the AcceptButton. That same block appears in at least two test files. I will move it into the existing reflection helper class as a public static method that takes the form and the file name. The method returns early when the form is not a visible nested CommonDialog form, so callers can run it on every form without their own guard. That helper class then needs System.Linq and System.Windows.Forms.

Each call site shrinks to a single call. The code that follows stays as it is: the check for non-visible forms or a set DialogResult, and the ChooseRoute handling. One edge case stays: First still throws if no DropDown combo is present. A test should confirm that the exported file is still written to the given path.